Applying a row from AppearanceItem.txt dresses each body part and applies hair, skin and clothes colours, but it ignores the row's morph cell. A row can name a morph entry that lists face shape adjustments as a name and a weight, such as raising the nose. Those adjustments never reach the character's head meshes, so every face comes out the same whatever the row says. Applying an appearance should also set the named blend shape weights on the meshes under the head point, the beard included, so that authored faces look as designed.

Today the appearance path reads a row, swaps in each part's mesh and material, and sets colour and opacity properties. The existing test covers exactly that, and its row leaves the morph cell (the eighth column) empty. Nothing reads that column, so a morph id there has no effect. The fix is to take the id, find its entry in MorphItem.txt, and, for each "name,weight" pair in it, set the weight on the matching blend shape of the head meshes.

Name matching is the tricky part. The morph table uses lowercase keys like nose_up, while the meshes use names like Nose_Up. I could lowercase and compare, but an alias table already maps morph keys to real blend shape names, with the mesh name in its first column. Going through that table keeps naming in one place and handles shapes whose names differ by more than case. I still need to check how that table is loaded and keyed.

Which renderers to touch: the morph should apply to the skinned meshes under the head point, ha_Head_F. The test rig deliberately leaves the head point without its own renderer, and the updated test will give it a child, ma00000_beard, that keeps its mesh and has one blend shape. So the code has to look at the head point's children rather than expect a renderer on the point itself. The edge cases need to be handled without errors. An empty morph cell should do nothing. So should an id with no entry. A pair whose name has no alias, or whose blend shape is missing on a mesh (GetBlendShapeIndex returns -1), should be skipped. A malformed weight should be ignored. The weight should pass through unchanged, so 30 in the table means 30 on the renderer.

In the test file, the earlier BGM assertion uses a bare Object.FindObjectOfType. I am qualifying it as UnityEngine.Object, probably because that bare name can clash with System.Object when System is in scope, and I would rather not leave it to chance.

The updated test renames the appearance test to cover morphs. It puts mo_nose in the morph cell and appends a mo_nose entry of nose_up at 30 to MorphItem.txt. It builds the beard under ha_Head_F with a Nose_Up blend shape, and asserts that the beard's blend shape 0 ends up at weight 30. That checks that the id is resolved, that the alias maps the lowercase key to the mesh's name, that head-point children are reached, and that the weight is applied as given. The existing part and colour assertions stay to show nothing else broke.